The shape property identifiers for a shape's adjustment handles have meaningless names (const_7, const_8). The code reading a callout pointer's position is hard to follow and easy to get wrong. Those identifiers should carry descriptive names so the intent is clear.

In the else branch, the code gets the shape's ShapeProperties. If both ShapePropertyId.const_7 and const_8 are present, it reads them as adjustX and adjustY. It scales them by the shape's width against 21600 to get the pointer position, measured from the top-left corner. The logic is sound, but nothing about const_7 or const_8 tells a reader that they are the first and second adjust values. I rename them to AdjustValue1 and AdjustValue2 in the ShapePropertyId enum. That beats adding a comment at each use, because every caller benefits.

The rename must be applied wherever those members are referenced, including the enum declaration and other files. The underlying numeric values stay the same, so any serialized or mapped property ids keep matching. No behaviour changes. A test should still check that width 200 with adjustX 10800 gives pointerX 100 through the renamed members.